The stock count grid misbehaves when the program runs on Mono. The Cut, Copy and Paste menu items and toolbar buttons do nothing useful there. Deleting the selected rows takes them out of the grid, but they come back in the Stock table after a save, so unwanted products stay in the count. These commands should work on Mono as they do on Windows: clipboard commands should act on the focused cell, and deleted rows should be gone from the Stock table after the next save. This is needed so the program can run, and be tested, under Mono.

Right now the clipboard handlers send "^{X}", "^{C}" and "^{V}" through SendKeys. The braces are the form for named keys. A plain letter after the control prefix is written as "^x", "^c" or "^v", and that is probably the form Mono's SendKeys reads as Ctrl plus the letter. I will use the plain lowercase form in all six handlers, the menu items and the toolbar buttons alike. It is the ordinary SendKeys syntax, so it should still work on Windows. The handlers still forward keystrokes to whatever control has focus; the change only fixes the string they send.

DeleteSelectedRowsToolStripMenuItem_Click walks dgv.SelectedRows and calls dgv.Rows.Remove on each row. The comment says removed rows become deletes that reach the Stock table only on the next save. That only holds if Rows.Remove deletes the bound DataRow, and on Mono it leaves the row in the table, so the save finds nothing to delete. I could look for a Mono-specific grid call, but deleting the DataRowView from each row's DataBoundItem acts on the data itself. It marks the row deleted, and the grid drops it through binding on both runtimes. This assumes the grid is bound to a DataTable or DataView, which it probably is; a row with no bound item, such as the new-row placeholder, would fail the cast, and that is worth checking. SelectedRows is built fresh on each call, so deleting during the loop should still be fine. clssChangeWasMade stays set as before.

Tests should open a count grid over known Stock rows, select one or more rows, and fire the delete handler. After saving, they should assert that the ProductCodes left in Stock no longer include the deleted ones. On Windows the run should show the same result.